The test for remembering a blog's default plop across sessions does not run a real session end and restart. It calls the save and restore routines directly on the same window. It should exit through the File menu and start the app again, so the test covers what users actually do.

Right now the test ends the "session" by calling form.SaveUserDefaults, then Leave(form), then form.LoadUserDefaults, all on the same form object. The comment explains why: a second main window in this process would still get reports from App.PublishQueue. So the test only shows that the two methods round-trip. It never checks that clicking Exit saves the defaults or that a normal start loads them. I want to click "&File" / "E&xit" and then assign form = D.Start(), which drives the real shutdown and startup path. This probably depends on the exit path no longer leaving the old window hooked to App.PublishQueue. I still need to look at how that exit path and D.Start deal with it.

The assertions that follow have to run against the new form. They must show that the "|Plopped|Q(b)|" node is back, and that DefaultPlop.Name is "PB" for the blog at LoadedBlogs.Count - 2. D.Errors must also stay empty, which catches any errors thrown during the exit or the fresh start.